The test that proves an older-edition return keeps its financial statements when it is opened sits apart from the test that proves such a file is upgraded. Both build the same old return and run the same open, so the setup is written twice and the two can drift. One upgrade test should cover the whole story. An old file whose statements were made in the one-line (一括控除) layout for the current-asset 貸倒引当金 should open upgraded and keep its balance-sheet amounts, its notes and its 株主資本等変動計算書 rows, in the template of those same display settings. The separate cancel test for the provisional question no longer belongs in this file.

FileOfTheOlderEditionIsUpgradedWhenOpened builds an old return from Returns.New(). It edits its main menu and adds a stale XBRLMATCHING row, writes it to a temporary .dat and opens it into a fresh DataManager. It then checks the menu and the renamed matching item. In another test file, OlderFileKeepsItsStatementsInTheTemplateOfItsDisplaySettings builds the same kind of old return, with edition 2014 and version 1.0, and calls XBRLManager.SetHinagataXBRLDataSet on it. It is really the same scenario seen from a different side. I want one test that drives the old file through the open once and asserts both halves, and I will delete the separate one.

To the old return I add a statement template with XBRLManager.SetHinagataXBRLDataSet(old, new DataSet()). I put recognisable values in it: jppfs_cor:CashAndDeposits gets "500" as Value and "400" as PrevValue, and jppfs_cor:NotesOther in XBRLNT gets "なし". The display setting DZAIMU_T_1_1_1 goes to "一括控除", which shows the current-asset allowance on one line. Before the file is written, I record the row count of XBRLSE.

After the open, I check that the cash row exists exactly once and still carries 500 and 400, that the note still reads なし, and that XBRLSE has the same number of rows. Two assertions pin the template to the display settings. Every XBRLBS row with ComboKubun '1' must have ComboIndex "2", and there must be exactly one jppfs_cor:AllowanceForDoubtfulAccountsCA row. That catches an upgrade that rebuilds the statements from a default template and loses the one-line choice, or that duplicates the allowance row. I use Single rather than indexing so that a duplicated element fails the test instead of passing on the first match. That, plus Select and Distinct over the rows, needs System.Linq in this file.

The cancel test, CancelOfTheProvisionalQuestionLeavesTheDataAsItWas, answers HOJIN022Cancel, expects a LambdaCancelException from ConvertMain.Yotei, and checks that the data and the MainMenuBK table are untouched. It comes out of this file. Whether that behaviour is still covered somewhere else still needs a look before I drop it, so no coverage is lost by accident.

One edge case worries me. ComboIndex is compared as the string "2", so if the column holds a number after the load, Distinct would give a different type and the equality would fail for the wrong reason. I need to confirm how that column comes back from the saved file. The setup values are also written after SetHinagataXBRLDataSet, so that call must not be reapplied later in the setup, or the values would be lost before the save.